The call pick-up group member filter in CallPickUpGroupDataSync still points at the old CallPickUpGroupFK field name. The rest of the switch-sync code has moved to the renamed schema fields. The filter needs to follow that rename, so that both the not-in-switch and in-switch member lookups again filter on the right column.

Today the filter method gets cpuGuid from cpugHelper.GetCpuGuid using the search text and the project's switch GUID. It then adds an equality expression on Schema.CallPickUpGroupMember.Fields.CallPickUpGroupFK. When notInSwitch is True it adds the "_CAIRS" suffix, and otherwise it uses the bare field name. The schema naming is being brought into line. SwitchSync, for example, now matches on CallPickUpGroupMember.Fields.CallPickUpGroupGUID instead of CPUGROUPGUID. So this reference to the old field name is stale, and it probably no longer matches the column or even compiles.

The fix is to swap in CallPickUpGroupGUID in both branches and keep the "_CAIRS" suffix logic and the DbType.Guid parameter as they are. I should search the project for any other CallPickUpGroupFK uses and check that the sync view really has both CallPickUpGroupGUID and CallPickUpGroupGUID_CAIRS columns. A test should pin the generated SQL for both values of notInSwitch, so that each one filters on the right column with the GUID as a typed parameter.